Admissions staff cannot yet work with financial aid for prospects. Nothing lets the application read a prospect's aid requests for a school year, fill in the starting values when someone opens a new aid request for a given aid type, or list and maintain the aid decision types a school uses. These screens need the same kind of database access that contract types already have, scoped to the current school. A new request should open with the database's suggested amount, decision, disbursement details and payment plan already filled in, and saving a decision type should give the caller its id.

The data provider covers contracts: readers that wrap their arguments with GetNull, and a save that returns the contract type id instead of updating the object. Nothing covers financial aid or aid decisions, so the admissions aid screens have no way to reach their stored procedures. I want four members in the same style, each sending SchoolId as @school_id so every call is scoped to the provider's school.

The aid request reader and the decision type reader are simple. Every filter on them is nullable, so I pass the int? and string values as they are rather than through GetNull, and I return the open reader from ExecuteReader. The caller disposes it, as with the other get methods. I note this in the summaries because it differs from the contract reader and a later reader of the code might "fix" it.

The prep call is the awkward one. The procedure returns rows and also sets six output parameters: amount granted, decision id, disbursement method code, disbursement date, charge inclusion method code and student payment plan. The obvious pattern from the rest of the file, returning ExecuteReader, does not work here. Output parameters only get values after the reader has been read to the end and closed, so copying them onto the object right after the call would copy nothing. Returning them through a second call or leaving the copying to the caller would split one logical action across two places. Instead I run ExecuteDataSet, which reads every result set and closes its reader. I then read the outputs with GetParameterValueOrDefault, set them on the IProspectFinancialAid passed in, and return ds.CreateDataReader(). The caller still gets an IDataReader, but it is in memory and holds no connection. I put a comment on the ordering so nobody moves the copies above the DataSet call.

Types matter on those outputs. The amount goes through AddDecimalOutParameter with 9 and 2, probably precision and scale. The Int32 outputs get size 4, the date is DbType.Date, and the payment plan is read back at up to 50 characters. Amount, decision id and date come back as nullable values. The two method codes are read as their cEnum types, so a null code probably becomes the enum's default value rather than null, which the UI has to tolerate. If the procedure's plan text is declared longer than 50, it would be cut short, so that needs a look against the procedure.

The decision save sends decision.Id as an in/out @decision_id, along with the description, sort order, DecisionTypeId cast to int, and the modifying user. It returns the id read back with GetParameterValueOrDefault<int>. Like contract types, it leaves the object unchanged, so callers must take the id from the return value. The DAL interface that the business layer calls through probably needs these four members declared too, and the business objects need to call them. That still needs a look.

Tests should show that after prep all six fields on the object hold the procedure's outputs, and that the returned reader still yields the rows after the command is gone. They should cover nulls in each output, including the two enum codes. On save, they should check that inserting with a new id returns the generated id and that updating returns the same id. For the readers, they should check that null filters are sent as nulls and that the results are limited to the current school.